Clicking a second time on the same spot without moving the mouse does nothing in the object selector. The same spot should still be able to deselect or reselect an object, so that the cursor doesn't have to move before each click.

Today the select/deselect block in ObjectSelector only runs when Input.GetMouseButtonDown(0) fires and Input.mousePosition differs from lastMousePosition. lastMousePosition is assigned only inside that block, on clicks. So a second click at the exact spot of the previous click is skipped. That breaks toggling: the branch that deselects when tempCurrent equals current, and the ShaderSwap after it, never run for a repeat click in place. The position guard doesn't belong on a click at all. A click is already a discrete event from GetMouseButtonDown.

I'll drop the position comparison from the click condition and keep the lastMousePosition assignment. The earlier hover check probably still relies on it to mean "since the last click," so its comment should name only the hover check. A test should click twice at one position and confirm the object is selected and then deselected. A click on empty space should still behave as before.